In the outside-campaign order item code, the loop over the order item's delivery schedules uses the loop variable name `mrs`. The name doesn't say what it holds, so the loop is harder to read. The variable should be renamed so it reads as a delivery schedule. Behaviour must not change.

When the editable order item has delivery schedules, the loop builds one `OrderItemOutsideCampaignDeliveryScheduleItem` per schedule. Each one gets the schedule and its quantity. If `_editableOrderItem.Unit` is set, the quantity is first recalculated through `OrderItemListOutsideCampaignPresenter.GetRecalculateFromUnitToUnit`. Otherwise the raw quantity is passed. The loop variable is `mrs`, and its meaning is unclear, so a reader has to look at the collection to learn it is a delivery schedule. I'm renaming it to `deliverySchedule`, matching `DeliverySchedules`. This fits the tidying going on alongside it, where `loadProduct` becomes `unloadProduct` in the warehouse code.

This is a local rename only. The variable is scoped to the foreach, so nothing outside it needs to change. I must replace every use inside the loop: the constructor argument and both `Quantity` reads. A leftover reference to `mrs` would not compile. No new test is needed. Existing coverage of the delivery-schedule items, if there is any, should still pass unchanged.